The raffle's "fewer than 5 members" check counts filler entries as members, so a member file with too few real members can still start a draw. Fillers should count against the prizes but not toward the five-member minimum. Once an earlier check has cancelled the draw, a second error dialog should not follow.

Right now availPrizes is listofPrizes.Count - 1. The first check compares listofTickets.Count to that. The ElseIf then checks listofTickets.Count < 5. Both counts include the filler entries, so padding a small member file with fillers gets it past the five-member minimum, and the existing comment admits this. Counting fillers against prizes is fine, since they really are tickets in the draw. The minimum, though, is about real members. So the second check should subtract extras, which probably holds the filler count (I should confirm how it's set). The first check should stay as it is.

I'm also adding draw = True to both conditions. That way, if draw was already set to False earlier, no extra message box appears and frmCountdown isn't disposed a second time. A test should pin down three things. Four members plus fillers must be rejected with the member message. Five members must pass. A draw that is already false must produce no further dialog.